Hole filling in the path solver goes wrong when a mesh has open boundary loops that lie in different planes but happen to sit at the same height after rotation. Those loops are merged into one group and triangulated in the first loop's plane, which gives distorted or missing fills. Separately, every group's winding is checked against the first boundary loop of the whole mesh, so some fills come out with flipped faces. Each planar hole should be filled in its own plane, with faces that match the orientation of the surrounding mesh.

Right now each boundary loop is rotated into a plane and grouped by its resulting Z. A loop joins an existing group if that group's key is within Epsilon of its height. The group then keeps the first loop's rotation for all its members. Two loops in unrelated planes can produce the same rotated Z, and the second one is then triangulated with a rotation that does not flatten it. The winding check has a related flaw. It takes its reference edge from the first edge of mesh.BoundaryLoops, which belongs to whichever group happens to come first. For every other group, that edge is probably not part of its fill at all, so the flip decision is meaningless.

I'll tighten the join test. A loop belongs to a group only if the group's first loop has a Z near this loop's height, and every point of the candidate, transformed by the group's stored rotation, lands within Epsilon of that Z. When it matches, I recompute the rotated points with the group's rotation so that all members share one frame. When it does not match, the loop still needs a dictionary entry, but the height may already be taken. I'll nudge the key upward by a relative step, Epsilon times one plus the absolute height, until it is free. Because the key can drift this way, it no longer equals the plane height. MeshBuilder2.BuildTriangles therefore has to receive the first loop's actual Z instead of the key. The reference edge for the winding check comes from the group's own edge loops, edgeLoops, which are probably the edges collected per height.

A test should build a mesh with two holes in different planes whose rotated heights coincide. It should assert that both holes are filled flat in their own planes, and that each fill's winding agrees with its adjacent faces. A second case should have two coplanar loops, to confirm that they still share one group.